Restarting the spectrum collection worker can hang. If the previous collection thread was aborted, Start does not start a new one. It then spins forever waiting for the thread to be alive, and the same spin also hangs if a fresh thread finishes before it is seen alive. Start should always return.

Today Start switches on collectionThread's ThreadState. Only Stopped leads to a new Thread running DistributeSpectrum. An Aborted thread falls through to another branch, and the thread never comes back. After the switch, the loop "while (!collectionThread.IsAlive) { }" waits for IsAlive with no other way out. A dead thread never becomes alive again, so the loop spins forever. The same happens if a new thread runs DistributeSpectrum to completion before the loop checks it. I will treat Aborted like Stopped, since an aborted thread cannot restart either.

I will also let the spin exit once the thread's state has Stopped or Aborted set. I test the flags with a mask, because ThreadState is a bit field and can carry other bits. The status poller probably needs the same fix. A test should abort the worker, then check that Start returns true and a new thread is created. It should also cover a thread that ends at once.